The ET-7H16 sample programs carry small bits of redundant code that make them noisier than they need to be for people learning the HSDAQ SDK from them. Version strings get an explicit ToString() even though string concatenation already does the conversion. Error codes go through throwaway local variables just to be printed once. Some arguments carry casts or empty-string appends that do nothing. I want these samples to read cleanly and consistently, with the same console output and the same device calls as now, so that readers can focus on the SDK usage.

In this Analog_Input_Scan sample, the SDK and firmware version lines call ToString() on the results of Sys.GetSDKVersion() and Sys.GetFirmwareVersion(hDevice) before concatenating them with a string literal. In C#, concatenation with a string already converts the other operand, so the explicit call adds nothing. The three error branches each declare a uint (ErrorCode1, ErrorCode2, ErrorCode3), assign ErrHandling.GetLastError() to it, and use it exactly once in a ToString("x8") call. Each of those locals is used in only one place, so I can inline the call without changing the order of evaluation or the text printed.

I am keeping ToString("x8") because it sets the hex format. Dropping it would change the output, unlike the bare ToString() calls. I am not restructuring the Active == false branch either. The comment above it says it can never be reached, but my goal is readability, not changing behaviour, so I leave the branch as it is. One edge case: if either version call could return null, the behaviour shifts slightly. Concatenation treats null as empty, while the old ToString() on null would have thrown. That is probably harmless, but it is worth a quick look at what the SDK returns.

The other samples need the same treatment so they stay consistent. That means the same version-line cleanup, plus removing stray doubled semicolons, the (int) cast on Gain, the (UInt16)2 casts, and the filePath + "" append. For each cast I need to confirm that the parameter types still let the same overload bind. A test, or a manual run against a device, should confirm that the version and error lines print exactly the same text as before, and that the hex codes are still eight lowercase digits.